The IO configuration import fails badly on incomplete device packages. If a folder has no XML file, or an XML fails partway through, modules that were already merged are thrown away and the log gives no useful reason. A compatible-node entry without a product code crashes parsing. Already-added modules should be kept, missing product codes tolerated, and init failures logged with their cause.

Right now `xmlFileName` is taken from `files[".xml"][0]` before the try block. When a package has no .xml entry, that lookup throws outside the handler that logs and returns `ReturnResult.BadR`, so the failure gets past the per-file error path. I move the lookup inside the try and set `xmlFileName` to an empty string first, so the catch can still build its log line. The catch returns early, and anything already merged into `targetDoc` is probably never written. So when `addedCount > 0` I save `targetDoc` to `targetPath` before returning. That way earlier modules survive, and I avoid rewriting the target when nothing was added.

For compatible nodes, `productCode` can be null, and `uint.Parse` on its InnerText crashes. I fall back to "0" so the node is still recorded under its name with code 0. The catch in `InitConfigDataXml` drops the exception, so I log its message. Tests should cover a folder without an XML, which should give a logged BadR, an XML that fails after some modules were added, which should leave the saved target holding those modules, and a compatible node with no product code, which should be recorded with code 0.